The sea import bill controller (MvcShipping/MsOpZenmerio) has no automated coverage, unlike the air export flow, which already has a round-trip test. We want a test that drives a sea import bill through its full lifecycle: saving a new bill, finding it in the list, loading it for editing, deleting it, and confirming it is gone. Then regressions in any of those actions surface early.

The test class already exercises other bill types through MvcJob: a test calls controller actions by name with key/value arguments and asserts on substrings of the JSON response, such as "\"Success\": true". The air export test ends by cleaning up sys_billno_set with WebSession.Execute. Nothing yet covers the sea import controller. I'll follow that same pattern rather than building a new harness. I'll generate a unique BSNO from a Guid with an "SI" prefix so repeated runs don't collide. The Save call takes opstatus "add" plus data, data2, data3 and body payloads. The main data carries the dates, MBLNO and a customer name. data2 holds a vessel, data3 holds a package count, and body is an empty array. Those are probably the minimum the controller expects for an add.

The test should then check four things. The MBLNO appears in GetDataList filtered on B.BSNO. GetData in edit mode returns BSTYPE "普通货", which I probably rely on as the default the save path fills in when no type is given. Delete reports success. A second list query reports "\"totalCount\": 0", proving the delete really removed the row instead of just returning success. This test doesn't configure a bill number rule, so unlike the air export test it needs no sys_billno_set cleanup. I still need to confirm that the exact JSON spacing in those asserted substrings matches what the serializer emits.